The evidence store currently reaches into the workspace store's internals. It opens raw SQLite connections itself and calls the static connection-taking helpers on the workspace store. This leaks connection lifetime management out of the workspace store and couples the evidence code to low-level plumbing. The evidence store should be able to run its insert and lookup through the workspace store without handling connections. Connection opening and the connection-level helpers should stay private to the workspace store, so behaviour stays the same but the surface shared across classes shrinks.

Right now SqliteWorkspaceStore exposes OpenConnectionAsync and the static ExecuteAsync and QueryAsync overloads that take a SqliteConnection as internal. SqliteEvidenceStore uses exactly those. It opens a connection through _workspace, wraps it in await using, and passes it to the static helpers for its INSERT OR REPLACE into evidence and its SELECT by project, id and version. The instance overloads of ExecuteAsync and QueryAsync, which open and dispose their own connection, are private, though they do the same thing in one call. So the evidence store repeats connection handling the workspace already does for itself.

The simplest move is to swap the visibility. The instance ExecuteAsync and QueryAsync become internal. OpenConnectionAsync and the static connection-taking overloads go back to private. Then the evidence store calls _workspace.ExecuteAsync and _workspace.QueryAsync and never sees a SqliteConnection. Each evidence operation already used a single command on its own connection, so there is no transaction or shared-connection behaviour to lose. I considered keeping the connection overloads internal as well, but that leaves the leak in place and gives callers two ways to do the same thing.

Anything else outside SqliteWorkspaceStore that calls OpenConnectionAsync or the static helpers will stop compiling, so I'll search the project for other users before narrowing them. Tests should check that saving and reading back evidence still works, including that an unknown id or version yields null. They should also check that the protected content is still unprotected correctly on read.